EnLevel has only the bare members non and l1 to l4. Callers and stored data name these levels in many other ways, such as Level1, سطح_1, First, one, L1, HesabKol, or None and NONE, and those names fail to map. The enum should accept these aliases as the same values as the existing members. It also needs two distinct levels that do not exist today: "all levels" (همه_سطوح_چک / All) and a level zero (Level0 / L0).

Today EnLevel defines non = 0 and l1 through l4 as 1 to 4, and nothing else. Any code that parses a level by name, or writes a name such as Level2, سطح_دوم, HesabMoein or two, has nothing to match against. The cheapest fix that keeps existing code working is to add alias members whose values are the existing members (Level1 = l1, None = non, and so on). Because they share the underlying value, switch statements and comparisons on l1..l4 keep working unchanged. I prefer this to a separate lookup dictionary, which each caller would have to know about and use. Alias names that start with a digit need a leading underscore, as in _0 and _001, to be valid identifiers. For l4 I only add four, because that is the only alias I have seen used for it.

Two subtleties matter. First, the aliases make ToString ambiguous: with several names sharing one value, Enum.ToString and Enum.GetName may return any of them. Anything that writes level names back out, such as persistence, UI text or logs, probably needs a look. Second, the "all levels" and "level zero" concepts must not collapse into existing values. همه_سطوح_چک gets 5 and Level0 gets 6, each with its own aliases, and Level0 stays distinct from non. A test should pin down that Enum.Parse on each alias returns the intended underlying value, that All differs from l4, and that L0 differs from non.